The job-status helper for background jobs is unusable. It declares its lookup tables but never fills them, so anything that asks it to turn status flags into concrete job statuses, to tell which statuses are final, or to pick task continuation options for a set of flags probably fails with a null reference. Callers need a complete, consistent mapping. Every job status must belong to exactly one flag group. The final outcomes (succeeded, failed, cancelled) must line up with the matching task outcomes, so code that waits on or continues from jobs behaves correctly.

The helper declares three static readonly tables: _statusToStatusFlags, _finalStatuses and _statusFlagsToContinuationOptions. Nothing ever assigns them, so they stay null. GetStatusesFromFlags answers None up front, but for any other value it probably has to walk the status-to-flags table, and the continuation and final-status logic reads the other two. The cause is simply missing initialization. I fill all three in a static constructor rather than with separate field initializers, because that keeps the mapping decisions in one block, and the comment on the continuation options sits next to the table it explains.

The mapping is where the meaning lives. NotStarted, InProgress, Running, Blocked and CancellationInProgress each get their own flag. Queued, Pending, Preparing and RetryingBeforeInProgress all collapse into Queued, since to a caller they are all "waiting to run". Success, Failed and Canceled map to Succeeded, Failed and Cancelled, and those three are the final statuses. For continuations, a final flag left out of the requested set excludes the task outcome it stands for. Succeeded pairs with NotOnRanToCompletion, Failed with NotOnFaulted, and Cancelled with NotOnCanceled. I still need to check that every JobStatus member has an entry, because a missing one would silently drop out of the flag queries.

A test should cover several things. Every JobStatus should map to some flag. GetStatusesFromFlags(Queued) should return exactly the four queued-like statuses. GetStatusesFromFlags(None) should return nothing. Asking for continuation options for Succeeded alone should combine NotOnFaulted and NotOnCanceled.